A charts section whose source is a DSET file but has no file path is not flagged as incomplete. The check keys on the uninitialized source instead. Boards that still need a file should be reported as incomplete, so users are prompted to finish setting them up before use.

Right now ChartsSection.IsIncomplete treats the section as incomplete in three cases: ChartNames is null or empty, Source is CatalogItem with a null or Guid.Empty CatalogItemId, or Source is ChartsSectionSource.Uninitialized with an empty DsetFilePath. The third case is wrong. DsetFilePath only matters when the section actually reads from a DSET file, which is the ServerFile source. So a ServerFile section missing its path passes as complete, and the rule is tied to a state where a path means nothing. I'm switching that comparison to ChartsSectionSource.ServerFile and rewording the doc comment to match. The chart-name and CatalogItem branches stay as they are.

TableSection has the same rule without the chart-name part, so I'm changing it to TableSectionSource.ServerFile in the same way. One side effect to check is that an Uninitialized section with chart names now counts as complete. Whether that is intended, and how callers of ICanBeIncomplete handle it, still needs a look. Tests should cover ServerFile with a null or empty path (incomplete), ServerFile with a path (complete), and Uninitialized with and without a path. For charts, they should also cover an empty or null ChartNames.